The on-device test harness has no way to restart the app on the same phone. Each start gets a fresh, empty data folder, so nothing the app saved, such as a chosen language, survives into the next start. The harness also has no way to read the screen when the app changes it without a command, for example when the idle-session timer logs the member out. We need both so that tests can cover language switching, log-out and session timeout from start to finish.

Right now `StartAsync` resets the app's static session state and starts the API server. It then always calls `Phone.Start` with `Directory.CreateTempSubdirectory().FullName`, and it keeps no record of that path. A test therefore cannot start the app a second time on the same folder. Choosing Spanish makes the app end itself with a ForcingRestart crash so the language can take effect, and whether the next start comes up in Spanish depends on what was stored in that folder. `Screen` is only refreshed through `Send` and the start itself. When something like the session timer changes the page, `Screen` keeps the old text.

I'll make `StartAsync` take an optional `dataDirectory`. If none is passed, it falls back to a new temp folder, so existing callers keep their current behaviour. I'll store the folder on an init-only `DataDirectory` so a test can pass `app.DataDirectory` into the next start. This works better than copying the files over or having the harness restart the phone itself. A second `StartAsync` on the same folder is a real next launch: the statics are cleared again, a new server starts, and what is on disk carries over. The first instance is still disposed on its own. I'll also add `Look()`, which reads `Phone.Screen()` into `Screen` without sending any command.

Tests should check three things. First, the Spanish restart leads to a Spanish log-in on the same folder. Second, Log Out followed by another member's log-in shows that member's announcement. That depends on the log-out clearing `LastMessageCheck`. It also depends on `Model` comparing by reference, because the models' own equality would otherwise treat a freshly fetched model as equal and keep the old one on screen. Third, forcing the timer to fire returns to `LoginPage` on each of two sessions. The Spanish test should reset `DefaultThreadCurrentUICulture` afterwards so the culture does not carry into other tests.